Two local variable names in this eeszt code don't describe what they hold. The response-reading helper calls its StreamReader `responseStream`, so it looks like a raw stream. The XML error check calls its error text `exc`, so it looks like an exception object. Rename both so the names match their contents, with no change in behaviour.

The HTTP helper wraps `webResponse.GetResponseStream()` in a StreamReader, calls `ReadToEnd()`, falls back to an empty string, and returns the trimmed result. The reader is named `responseStream`, which suggests the underlying Stream, so I'm renaming it `reader`. In the XML status check, when the `status` element's text is "ERROR", the code builds "ERRORCODE: … ; MESSAGE: …" from the `code` and `message` elements and throws a plain Exception. That string is held in `exc`, which reads like an exception, so I'm renaming it `message`.

Both are locals confined to their `using` block or `if` body. Nothing outside can refer to them, and the new names don't shadow anything in those scopes. I'm not touching the existing lookups themselves, including the comment that the first matching nested element may be the one read. Exception text, trimming and return values stay exactly the same, so no new test is needed; existing tests on the returned body and the error message text should still pass unchanged.